In RenderGate's check on whether drawing may be stopped, the local holding whether synchronous compositor commits run on the UI thread is named `cross`. The name says nothing about what it holds. Readers have to guess what the second argument to `ReposRules.DrawingMayStop` means. The name should say what the value is, with no change in behaviour.

The code reads the non-public `UseUiThreadForSynchronousCommits` property off the compositor by reflection. It treats only a boxed `true` as set, so a missing or unreadable property counts as false, which the comment above it already says. The result goes into `ReposRules.DrawingMayStop` alongside `offThread`, and a false answer throws the "drawn off the UI thread" exception. The problem is only the name `cross`. It hints at some crossing of threads, but the value actually answers whether commits happen on the UI thread. I'm renaming it `commitsOnUiThread` to echo the property it comes from. That is clearer than a shorter name that leaves the sense open.

Nothing else moves: the reflection lookup, the `is true` test, the argument order and the exception text all stay. I should still check that `DrawingMayStop`'s second parameter means the same thing, so the two names agree. Since behaviour doesn't change, no new test is needed. The existing gate tests should pass as they are.